The connection-string parsing in the Norvinia.Media namespace compares occurrence counts against integer literals wrapped in redundant (int) casts, such as (int)3 and (int)0. These casts add noise and make the IPv4/DNS checks harder to read. Remove them with no change in behavior.

The parsing code calls _getOccurences to count dots, spaces, commas and equals signs in workconn and ip. It then compares each count with an integer literal wrapped in an (int) cast, as in == (int)3 or < (int)3. Integer literals such as 3 and 0 already have type int in C#. If _getOccurences returns int, which the comparisons suggest, the casts do nothing. They only clutter the branch that decides between IPv4 and DNS and the check that an IPv4 address is present. I drop the casts and keep every operator and bound as it is: exactly three dots for the first check, fewer than three dots and zero spaces, commas and equals signs for the second, and iport between 0 and 65535 exclusive.

This is purely cosmetic, so no edge case changes. The literals have the same type before and after, so overload resolution and comparison semantics stay the same. Only this file changes, and the same tidy-up elsewhere probably still needs a look. The existing tests for IPv4, DNS and port parsing should pass unchanged. A test that feeds in an IPv4 address with and without a port, plus a DNS name, would confirm identical output.